The quarry save/load check in the MedTimes tests is indirect and fragile. Today it respawns the reloaded quarry on the map and mines it further before asserting it is exhausted. Instead, the test should check directly that the mining progress accumulated before saving survives a save and load.

The test spawns a MedTimes_Quarry and calls MineWorkDone 600 times. It then runs it through SaveAndLoad, spawns the copy at (12, 0, 2), mines 400 more times, and asserts that CanMineNow is false. That only works if the saved progress plus the extra work crosses whatever threshold makes CanMineNow return false, so it ties the test to the quarry's capacity. It also spawns a second building next to the first, which can interfere with later steps. A failure could come from the threshold or the spawn as much as from serialization.

I'll replace all of that with one direct assertion: the reloaded CompQuarryWorker's "workDone" field equals 600f, read through the existing Field helper. This depends on each MineWorkDone call adding exactly 1 to workDone. That is probably the case, but I need to confirm it in CompQuarryWorker before relying on it. Because the reloaded quarry no longer goes onto the map, the ReadNote steps after it run without an extra thing spawned.